In LeftBtnManager, the two helpers that fade the tips popup are named showTips1 and showTips2. The names don't say which one fades in and which fades out, so theShowTips and any outside callers are hard to read. Rename them so each name states its purpose.

Right now showTips1 tweens the alpha of showTips to 1 over 0.25 seconds with no callback. showTips2 tweens it to 0 over 0.5 seconds and then calls doTweenClass.SwitchObject. theShowTips sets the label text, calls showTips1, and sets a TimerClass timer that calls showTips2 after 2. The numeric suffixes hide this order. That's the whole problem: the behaviour is fine, but the names say nothing. I'll rename them FadeInTips and FadeOutTips, keeping their bodies and access levels as they are.

showTips2 is public, so other scripts probably call it directly, or it may be hooked up as a callback. I need to search the project and update every reference, and since these are MonoBehaviour methods I also need to check for string-based SendMessage or Invoke calls and for UnityEvent bindings set in the inspector, which a rename won't catch. The private showTips1 only needs its call inside theShowTips updated. A test should confirm that theShowTips still fades in, then fades out after the timer.